In OnPlayerDie, the local that holds the dying character's PhotonPeopleSystem is named with a misspelling, "physiics", which also suggests physics. It should read as the people system it is, so the death and respawn path is easier to follow. Behaviour must not change.

OnPlayerDie deserializes a PlayerDieInfo from the JSON string. It walks networkCharacters and compares each PhotonWaypointBot's playerID to diePlayerID. On the first match it takes that object's PhotonPeopleSystem and stops. If one was found, it calls PlayerDie(true, direction, force) and then NewSpawn with the new player ID and seed. The variable holding that component is called "physiics". The name is misspelled, and it implies a physics or rigidbody object when it is really the people system. A reader scanning the death path can easily be misled by it.

The fix is a plain rename to peopleSystem at its declaration, its assignment, the null check and the call. The loop, the early break, the null guard and the respawn stay exactly as they are. It is part of a wider naming cleanup across the project, like the gameCar, seatIndex and groundParticle renames elsewhere. There is no logic to test. A compile, plus a check that a remote death still triggers PlayerDie and a respawn, is enough.